The PC id from GMP3Helper.GetPcUniqueId is rebuilt from scratch on every call, enumerating the network adapters and hashing each time. It should be worked out once per run, so every caller gets the same value cheaply even if the adapter list shifts mid-session.

Today GetPcUniqueId joins the hardware addresses of all non-loopback network interfaces with the machine name and hashes the result into 16 hex digits. It does this on every call. That means repeated adapter enumeration, which is probably not cheap. It also means the value can drift within one session if an adapter appears or disappears, for example a VPN or USB adapter. Callers that treat the id as stable would then see two different ids.

I'll move the current body into a private ComputePcUniqueId and keep a private static string field. GetPcUniqueId fills that field on first use and returns it after that. I prefer a plain null check over Lazy<T> or a lock. If two threads race, each computes and assigns a string of the same kind, which is harmless. The public signature stays the same, so callers need no change, and I'll update the doc comment to say the id is worked out once. The trade-off is accepted: a hardware change mid-run won't show until restart. A test should check that repeated calls return the same value.